The MainWindow partial classes reach the active editor session through a field named `fvB`. The name says nothing about what it holds, so every guard clause like "no drawing or no session, return" is harder to read than it needs to be. It is used across many command, division, geo-property and image handlers. Give it a descriptive name that reads alongside `_document`. Nothing about how the window behaves should change.

Across the MainWindow partials, `fvB` holds the current `EditorSession`, or null when nothing is open. Handlers such as `PickDivisionEntityAsync`, `AddDivisionBreakAsync`, `PickDivisionEdgesAsync` and `ApplyDocumentData` pattern-match it into a local (`session` or `editor`) and bail out when it is missing. The same pattern appears in the division node actions, `ApplyDivision`, `UpdateLotLabels`, `RunInTransaction` and the image edits. Its sibling field is already called `_document`, so `fvB` is one name in these guards a reader cannot decode. I'll rename it to `_editor`, which matches the `_document` convention and the local names `editor` and `session` that the call sites already bind.

This is a pure rename. The null checks, return values and messages stay exactly as they are. Because it is a field of a partial class, every file that touches it has to change together: the declaration, the direct member access in quick select (`_editor.PreviousSelection = result`), and the `PickPolygon` lambda in the division panel setup, which captures the field rather than a local. Any place I miss fails to compile, so the build itself catches leftovers. I'll still search for stray `fvB` in comments or string-based lookups, since the compiler won't catch those. I'll leave the other unclear names alone, such as `fWX` and `GaW`, to keep this change focused. A test only needs to confirm that commands still report "no drawing" when no session exists and still run when one does.